The main view model no longer builds. Its alerts, status labels and sync toast all point at a localized strings class under the Models namespace, and that class now lives elsewhere in the project. The emulator check that forces a mock commissioning report also probably stops resolving, because the project now has its own DeviceInfo type next to the platform one. The view model should build again and behave as before: the same localized text in every alert, label and toast, and emulators still getting the mock report even when a real report is set.

Today this view model reads every user-facing string from XFormsNextGeneration.Models.Resources, sometimes written in full and sometimes as the shorter Models.Resources. That covers the "report not available" alert in the review-asset path, the LAST_SYNC and SESSION_DURATION labels, the login-expired alert, the session-expiration info prompt with its "don't show again" button, the selected-monitor label with its unnamed fallback, the TOUR_SYNCED toast, and the "wait for online before sync" alert. The strings class has moved to the root XFormsNextGeneration namespace. Another view model already calls plain Resources instead of Utils.Lang.Resources, and the MQTT client no longer imports XFormsNextGeneration.Properties. So every Models.Resources reference here now points at a type that no longer exists.

I point each reference at the new location. Where the code already spells out the namespace, I write XFormsNextGeneration.Resources. Where it used the short Models.Resources, I write plain Resources. That works because we are inside XFormsNextGeneration.ViewModels, so the compiler searches outward and reaches XFormsNextGeneration.Resources. I could instead add a using alias or make every call fully qualified. I choose not to. The short form matches what the other view model now does, and I keep the changes to the lines that are actually broken rather than restyling the whole file. One thing still needs a look: if anything named Resources exists in XFormsNextGeneration.ViewModels, the short name would bind to that type first. I will check before I rely on it. Models.UI.Toast.Popup keeps its Models prefix, because only the strings moved, not the toast helper.

The second break is in the emulator check. The code compares DeviceInfo.DeviceType with DeviceType.Virtual and, when they match, swaps Globals.Report for MockReport.GetMock(). The new sensor-id converter says it formats "as DeviceInfo.ShortId", so the project probably now has its own DeviceInfo type. That makes the unqualified name ambiguous with Xamarin.Essentials.DeviceInfo, or binds it to the wrong type. Qualifying it as Xamarin.Essentials.DeviceInfo keeps the platform meaning. Renaming the project type would touch far more code for no gain here. I leave the DeviceType enum unqualified, but I still need to confirm that it resolves to the Essentials enum and that nothing new named DeviceType shadows it.

The key values themselves stay the same: REVIEW_ASSET, REPORT_NOT_AVAILABLE, CONTINUE, LOGIN_EXPIRED, LOGGED_OUT_USER_SESSION_HAS_EXPIRED, OK, SESSION_EXPIRATION_INFO, DONT_SHOW_AGAIN, SELECTED_MONITOR, SELECTED_MONITOR_UNNAMED, TOUR_SYNCED and WAIT_FOR_ONLINE_BEFORE_SYNC. They only resolve if the relocated class still exposes all of them under those names. I need to check that before I count the build as fixed. LAST_SYNC, SESSION_DURATION and SELECTED_MONITOR go through string.Format, so each must still contain a single placeholder, or the labels lose their value.

The control flow stays as it is. A null report still shows the alert with a Continue button. An expired session still shows the alert and then calls LogOutUserAsync(true). Answering "don't show again" still returns false. The sync branch still pops the toast after restarting _cloudTimer, or shows the offline alert when !IsBusy and !NetworkAvailable(). The selected-monitor label still falls back to the unnamed string when FriendlyName is null.

A test should pin down three things. First, on a virtual device the mock report is used even when Globals.Report is set. Second, the formatted labels still insert their value, and the monitor label shows the unnamed text for a null FriendlyName. Third, each alert and the toast pull text from the relocated resource class rather than from a stale key.